When Cardinal finds a store left behind by an earlier Cardinal, the backend refuses to run. The app shows a refusal page, and the person has no way forward from inside the app. They should be able to ask to start again from that page, confirm the choice, and see the backend come up so they land on setup. Today an old store leaves the app stuck.

The test helper Cardinal.Stand is probably what reads CARDINAL_STAND_HOME. When the home folder already holds a store file, the backend does not answer. The app model then goes to Page.Refused with text that mentions an earlier Cardinal. From there the refused page has nothing the person can do. I want three things on AppModel. AskToStartAgain sets a confirmation question that begins "Start again?" and shows it through StartAgainAsks. StartAgainAsync then clears the old store, restarts the ServiceProgram, and moves the model to Page.Away with "Starting Cardinal…" while the backend comes up. A later refresh should land on Page.Setup, because the store is now empty.

The backend and ServiceProgram probably need a matching way to be told to discard the old store. I still need to check how the refusal is detected and where the store lives. The confirmation step matters because this throws away data, so starting again must not happen on a single click. The test should write an "earlier" store and confirm the refusal first. It should then go through the ask and the confirm, wait with Until for the backend to answer, and finish on the setup page. It stops the program in a finally block so no stray backend is left running.